Objects destroyed while inside the player's trigger never report that they left, so abilities keep acting on things that are gone. After a kill, the Attack button can linger. If the player walks off a carcass while the grab-to-bag animation runs, the bag step throws. Stale entries are only swept on the next trigger entry, and abilities are never told. Abilities should drop destroyed or dead targets right away: buttons disappear, no rewards keep coming, and bagging completes with the food the player started on.

Today PlayerTriggerCollider cleans up destroyed objects only inside OnTriggerEnter, by calling RemoveAll on nulls. That removes them from collidedObjects but never calls UncheckItem on the item checkers. Unity sends no OnTriggerExit for an object destroyed while overlapping, so any ability holding it keeps a dead reference until something else wanders in. AttackAbility works around this only for its own kills: Hit removes the activator when ApplyDamage reports killed. An animal killed some other way, such as by HuntAbility or a bite, stays an activator, and the Attack button stays up.

I want one place that treats "destroyed inside" the same as "left". I'll give PlayerTriggerCollider an Update that scans a copy of collidedObjects and runs the same path OnTriggerExit uses for every null entry. That path removes the entry and calls UncheckItem on each checker. The enter-time sweep can then go. For AttackAbility a dead but still existing animal is not null, so the trigger cannot catch it. I'll override Update to drop any activator whose EnemyHealth is null, and take the special case out of Hit. That keeps it right whatever did the killing.

Unchecking promptly has a consequence in GrabAbility. MakeBag waits about 3 s, and if the player moves off the food in that time, UncheckItem clears food. The size copy is null-checked, but the final move to (999, 999, 999) is not. I'll capture the food at the start of the coroutine and use that captured reference for both steps. Then the original is always the one parked away, and exactly one bag exists.

Tests should pin this down. In the grab test I'll teleport the player away mid-animation. Then I'll assert that the bag is made, that only one Food is a bag, and that the source sits at 999. The attack-button assertions move to PlayerActionTests, after hunt and wolf kills. The eat test should confirm that eating infinite food leaves eat.food the same and EatButton visible, so the per-frame sweep doesn't drop live food. The ally test should check that AllyButton is gone and scores stop changing once the children starve. In the kept-meat test I'll probably destroy the second kept meat rather than the first and compare against placed[1].